When a dialogue message offers choices, the text panel is hidden exactly when HideTextOnChoice is off and shown when it is on, which is backwards. The message text should stay visible alongside the options unless HideTextOnChoice is set, so authors can trust the flag to mean what it says.

In DialogueStateSelectingChoice.Enter, the value of owner.MessageData.HideTextOnChoice is passed straight into SetTextMessageContainerEnabled. The existing comment even admits the panel gets enabled when the flag is true. That is the opposite of what the name says. I fix it by negating the flag at this call, so the text container is enabled only when HideTextOnChoice is false. I don't rename the flag or flip its stored meaning, because the name already describes the intended behaviour. Authors set it by that name, and the only bug is this inversion. The choice container setup and the index reset stay as they are.

Other places probably read HideTextOnChoice, such as the exit from this state or content that was authored around the inverted behaviour. Those need a look so the text panel is restored correctly and existing dialogue data still looks right. A test should enter the state with the flag both false and true and check that the text container is visible in the first case and hidden in the second.